Opening or confirming the Shahmati quick convention with no colors selected throws an ArgumentOutOfRangeException. An empty selection should be tolerated without crashing, and the convention's stored color should stay as it was until the user picks one or two colors.

Right now the color assignment has two branches. With exactly one selected color, m_color becomes 3 minus that value. Every other count goes to the else branch, which reads colors[0] and colors[1] and keeps the larger or smaller value depending on m_preferColor. An empty list also lands in that else branch, so indexing colors[0] throws. The code's own comment already notes this.

I want to narrow the else into an explicit check for two or more entries, so a zero count skips assignment entirely and m_color keeps its previous value. I could set a default color instead, but nothing here says what the default should be, so leaving the value untouched is the least surprising choice. I also need to update the comment to describe the new behaviour. Tests should cover three cases. An empty selection must not throw and must leave m_color unchanged. One color must still produce 3 minus that value. Two colors must still give the max or min according to m_preferColor.